Applying this MSSQL migration to a SQL Server database fails. Several text columns are declared as nvarchar(16384), which SQL Server rejects because an explicit nvarchar length can be at most 4000. Affected columns include Description, FailedJobRetentionTime, CompletedJobRetentionTime and Tag, across the tables this migration creates. Because of this, new installations can't create their schema. The migration should run cleanly on SQL Server. These columns should still hold values up to the intended 16384-character length, the same way the Name columns in the same tables already do.

This migration creates its tables with column definitions that disagree with each other. Every Name column is declared as nvarchar(max) with maxLength 16384. Description, FailedJobRetentionTime, CompletedJobRetentionTime and the Tag column in the second table are declared as nvarchar(16384) with the same maxLength. SQL Server only allows an explicit nvarchar length from 1 to 4000. Past that, the only option is nvarchar(max). So the generated CREATE TABLE statement fails as soon as it reaches one of those columns, and the migration never finishes.

The cause is simple: the store type was taken straight from the 16384 length limit without checking it against SQL Server's ceiling. The Name columns probably avoided this because their type is configured differently, but the shape they ended up with is the right one for SQL Server. I'll give the failing columns the same shape: store type nvarchar(max) and maxLength 16384. That keeps the intended length as model metadata and gives SQL Server a type it accepts. Nullability stays as it is. Description stays non-nullable, and the retention-time columns and Tag stay nullable.

Shortening the columns to nvarchar(4000) would also make the DDL valid. I'm not doing that, because it would quietly cut the allowed length well below 16384, and existing values or validation elsewhere may rely on the larger limit. nvarchar(max) keeps the capacity. The one real cost is that max columns can't be index key columns. The constraints blocks need a look to make sure no index or key includes these columns. I expect none do, since the Name columns are already max.

Editing the migration body alone isn't enough. The model snapshot, and the Designer file for this migration, probably record the same nvarchar(16384) column types. If they stay as they are, the next migration EF generates would try to alter the columns back, or would show a false difference. The entity configuration that sets these column types, if any sets them explicitly, needs to be fixed the same way so future scaffolding produces nvarchar(max). I also need to check whether any other MSSQL migration repeats the 16384 store type. This migration only creates tables, so a database where it previously failed has no partial schema that would need cleanup.

For testing, the key check is applying the full migration chain to an empty SQL Server instance and confirming it succeeds. Then each affected column should have a max-length nvarchar type and its original nullability. A useful second check is storing a Description longer than 4000 characters and reading it back unchanged. That confirms the column holds more than the old rejected type would have allowed. Finally, adding a migration with no model changes should produce an empty migration, which shows the snapshot and model agree.